The text list widget's paging can't be checked from tests today. The pages it creates are only reached through an internal enumeration. I want the pages exposed as a stable collection that tests can inspect. Linking and property setup should visibly act on those same pages.

Right now `CPLLCSDKExtensionUITextList.Link` and `establishProperties` both walk `children()`. Link passes each child `writeConsole` and `onException` (and probably more wiring further down). `establishProperties` calls `establishProperties` on each child. A test can't easily hold onto the children that `children()` produces. So I'll make the class `partial` and put the paging state in its own file as a `Pages` collection. Then both loops iterate `Pages`, so the objects a test inspects are the ones that got wired up.

`Pages` has to contain exactly what `children()` yielded, including any header or pager pieces. Otherwise Link would silently skip some of them. That still needs a look. I also need to check whether `children()` is used anywhere else, or whether it should just return `Pages`. A test should confirm that after Link every page has its console and exception handlers set, and that `establishProperties` reaches every page.